When a project's EQ settings are loaded from JSON, the easy-mode settings replace the ones the model was constructed with. After that, changing the easy tone may no longer update the expert bands. The easy tone must keep driving the expert bands from the preset table after load, and a test should guard this.

The existing test builds an ATNDEQSettingsModel in code, switches CurrentEQMode to Easy, sets EQType to Low and EQTone to 0 (Warm), and checks the expert bands. That only covers the constructed EasySetting object. Loading a project puts a fresh EasySetting object in place, presumably through JsonConvert.PopulateObject. So any wiring set up against the old object's EQTone and EQType, such as subscriptions, probably points at an object that is no longer used. The test never takes that path, so it cannot catch the problem. I take SetupChildren to be the step that re-wires children after a load, but I still need to confirm that it re-subscribes the easy-to-expert mapping.

I am keeping the test close to the real load order: populate with a small JSON body that sets EasySetting.EQTone to 3, call SetupChildren, and only then switch to Easy mode. Setting the mode after the load matters. The JSON tone is 3 and the test then sets 0, so a real change happens, and the expert assertions must reflect Warm rather than anything left over from the replaced object.